Several enemy and level scripts declare local variables that are assigned from component lookups or distance math and then never read. Examples are the scarecrow's Act and its bullet attack code. They produce compiler warnings and do needless per-frame work. Please clean these out without changing gameplay behaviour.

In the scarecrow behaviour, Act fetches a Renderer into `atributos` and then does nothing with it. The attack code also calls `bullets.GetComponent<ScareCrow2Behaviour>()` on the bullet prefab, and a comment already admits the result is unused. Neither value is read later, so each is just a wasted lookup that runs every time the state updates. The same pattern shows up elsewhere: unused `tk2dSpriteAnimator` fetches in the chicken barrel, minibarn and pig boss scripts; a `Teletransport` lookup on the player; and a pig boss Reason that computes distances and life but ignores them. I'm deleting the dead locals rather than suppressing the warnings or wiring the values into logic they were never part of.

GetComponent and GetComponentInChildren have no side effects here, so removing the calls can't change behaviour. Act is left with an empty body, which is fine because it still overrides the base method. For testing, a scene playthrough should show the scarecrow still idling, facing the player and firing as before, and the build should give fewer unused-variable warnings.